Finding the next NriOcbCode for a customer compares DBType against an Oracle enum member whose name, oracleclient, differs from the one other data classes are moving to. The Oracle check should use the same name everywhere, so it compiles and the Oracle query is picked.

The method builds a query to find the highest NriOcbCode starting with the first letter of the customer name, though on Oracle the Rownum < 2 filter is applied before the Order By, so that form keeps whichever matching row comes first. When DBType is Oracle, it uses a Rownum < 2 filter. Otherwise it uses "select top 1". The test reads DataBaseTypeEnum.oracleclient. The same kind of Oracle check in other data classes uses other names, such as OracleDB, OracleDb, dbOracle, OraOleDB, ORACLE_, OracleDBType and Logic_Oracle8i, and all of them are being moved to one name, ORACLE. I will use ORACLE here too. If I kept a separate alias, the enum would still have several names for one database, which is what caused this.

Only the enum name in the condition changes. Both query strings and the quote escaping stay as they are. Whether oracleclient exists in the enum, and whether anything else still refers to it, needs a look. A test should confirm that an Oracle DBType produces the Rownum form and that any other type produces the top 1 form.